The enum members used for recurrence frequency, repeat type, event status and edit range are named differently from file to file. One file says RecuSource or RecuSub, others say Root, Exist, NotRecu, Repeat or one. Status and range values also have competing spellings, so the solution probably does not build. Every reference should use the single set of names the shared enums define. The strings, icons and labels users see must stay the same: "每天", "循环源", "办理中", "修改全部" and the rest.

In this helper, the recurrence description switches on RRule.emFreqType.Dayly, Weekly, Monthly and Yearly to build strings like "每3天" or "每2月:". GetDtStartStr returns "循环源" when the event is a RecuSource. The icon lookup picks loop12 for RecuSub, loop_h10 for RecuSource, and the null_1 placeholder otherwise. Status text maps DO and Complete to "办理中" and "已完成". Range text maps recurrenceException, thisAndFuture and thisOne to the three "修改…" captions. The data-access, system and form layers name these same values differently, so they cannot all match one enum definition.

The fix is to point every use at the names the enums actually declare. The frequencies become DAILY, WEEKLY, MONTHLY and YEARLY. The repeat types become noRecu, evRecu and metaRecu, the statuses todo and finish, and the ranges one, next and all. I am not adding alias members to keep the old spellings alive, because that would keep the confusion going. Each value should have one name everywhere, in this file and across the rest of the solution.

Each old name has to land on the right new value, so I map by meaning and not by position. The repeat source, the one with no start time of its own and the loop_h10 icon, is metaRecu. A generated occurrence is evRecu. recurrenceException is unclear as a name, but its caption "修改全部" makes it all. thisAndFuture is next, and thisOne is one. The default branches still return "" for status and range, and null_1 for the icon, so values that are not listed behave as before. Some comments elsewhere still use older wording, such as "single-type (one)" next to checks that now test metaRecu. Those comments and the conditions beside them still need a look before I rely on them.

Tests should pin down the user-visible mapping. Daily with interval 1 should give "每天" and with interval 3 "每3天". A metaRecu event's start string should be "循环源". The icon should be loop12 for evRecu, loop_h10 for metaRecu and null_1 for noRecu. The status captions should match todo and finish, and each range value should return its own caption.